The Android battle tests check hits and drifting, but none of the level triggers. Keys, teleports, the level exit, doors, timed doors with their switch panels, lifts, timed lifts and traps are not covered. I want tests that drive each of these the way a player does, with the on-screen open button or by walking into them, and check what happens. A lift should also carry the hero when he stands on it. Right now the lift trigger built for these tests may not reach the hero, so any lift test would fail for a reason that has nothing to do with the game.

The current battle tests build a room from a level string with `Android(Room + ...)`, then move the hero with `Put`, tap with `Tap(g, JumpX, OpenY)`, and step time with `g.Wait`. They read cube heights through `CubesY` and overlay text through `Shows`. This is enough to script every trigger type. I want one test for key doors and teleports with the exit, one for doors and timed doors, and one for lifts, timed lifts and traps. The trigger records (`T,...`) and panel records (`P,...`) in the level strings tie each door, lift and trap trigger to a panel group by id (10 through 14). The first test pairs a trigger that needs keys and sends the hero to x 40 with a second trigger at x 50 that should end the level.

The lift case has a catch. In the test prefabs, `liftTrigger` is a plain trigger cube with a default collider. PanelScript places it at z 1. A unit-deep box centred there probably never overlaps a hero at z 0, so the lift would never notice anyone standing on it. I will give that collider a depth of 3 in the prefab setup so it reaches z 0. I could move the trigger or the hero instead, but that would mean changing game code to suit the harness. Sizing the harness prefab keeps PanelScript as it is, and the comment records why the depth is 3.

For keys, one press with no keys should log two messages, the red key first and then the blue key, and the blue one should be the text left on screen. After `keys[0]` is set, only the blue message should be logged, and the hero should stay at x 6. After `keys[2]` is set, the press should move him to x 40, with y somewhere between 1.5 and 2 rather than one exact value. "Level done!" must not show before he reaches x 50, and must show once he is there. I filter the log to lines starting with "Message" so other entries do not break the order check.

For the plain door, a touch-drag toward it while it is closed should leave the hero at about x 20.9, with the cubes still at 1 through 4. Standing on the trigger and waiting a second should raise them all to 4, and a second drag should then carry him past x 21. For the timed door, the switch is the single `TextureSwicth` child of panel 15. Its texture offset should read 0.5 before the press and 0 while the door is open. Timing needs care. There is a second press while the door is open, then a 4.5 second wait, and after that the cubes are compared after rounding to one decimal, because they may still be settling. The switch offset should be back to 0.5 by then.

For the lift, the hero placed at y 2 should settle at 1.5. After a press and 1.5 seconds, the top cube should be at 4 and the hero at 4.5, which is exactly what the deeper collider makes possible. The timed lift should drop to 1 within a second and return to 4 about five seconds later. The trap starts with all cubes at 3. Half a second after a press it should read 1, 2, 3 twice, rounded, and two seconds later it should be at 3 again.

These are all end-to-end checks, so each one pins down what the player sees: positions, cube heights, overlay text and the switch texture. None of them reach into trigger internals, and the lift test is what confirms the collider depth.